The message preview truncation computes a character count and then subtracts it back from the length just to cut the body at a fixed position. This hides the actual limits (36 and 32 characters). It should read plainly while giving exactly the same previews.

Right now both branches compute `count` as the body length minus the limit, then call `Remove(_messageBody.Length - count)`. That index always works out to the limit itself, so the body is cut at 36 characters in one branch and 32 in the other, and "..." is appended. Calling `Remove(36)` and `Remove(32)` directly gives identical output and makes the cut position obvious next to the `Length >` check. I keep `Remove` rather than switching to `Substring(0, n)` so the form stays the same as before. The strict greater-than guard still keeps the index in range.

Edge cases stay as they are. A body exactly at the limit is left untouched. One character over is cut to the limit plus "...", and the 40-character example in the comment still becomes 35 characters. The `_messageType` assignment is not affected. Tests should pin bodies at the limit, at the limit plus one, and well over it, for both branches. Other places probably use the same roundabout pattern and still need a look.